In the menu's section list, the running vertical offset that gets passed by reference through every section entry is named `option`. That name suggests a selected option or an index, not a layout position. Anyone reading or extending the list (STOCK, KSPCF, FAR and the rest down to BUGFIXES) can easily misread what the value tracks. The accumulator should have a name that plainly says it is the vertical position inside the scroll region, and drawing behaviour must stay exactly the same.

Right now the method works out a content height from the section count and calls `region.Begin` to get a width. It then starts a float at zero and passes it with `ref` into `DrawSection` once per section, from Stock through Bugfixes, and finishes with `region.End`. `DrawSection` is given the 40f row height and the ref value, so it probably advances the value by the row height after each entry. The value is therefore the y cursor of the layout. The name `option` hides that, which is the only real problem here. It looks like something tied to menu choices, and it could be confused with the `Section` enum values passed next to it.

I'm renaming the local to `y` at its declaration and at every call site, and nothing else changes. A longer name like `cursorY` would also be fine, but `y` is short, clearly means vertical position next to `width`, and keeps the eleven call lines easy to scan. The local lives only in this method, so nothing outside it needs to change. I still need to check that no other `y` exists in this scope that would clash. I'll also leave the uneven indentation of the later calls as it is, so the change stays a pure rename.

There is no behaviour change to pin down. Section order, the 40f row height and the Begin/End pairing all stay the same. The check is that it compiles and that the section list still draws and scrolls as before.